On the navigation form, clicking the picture for the cash list (money in, money out, bank deposits) does not open it. It should open the list, or show the usual "no permission" warning, like the other navigation pictures do.

OpenMoneyInOutList is the click handler for the cash list. It checks Security.FlagTable.ReadFlag for "101,102,103,104,200,204,205,206,208,5000". When that returns False it shows the warning, and nothing is opened or activated. The logic looks fine, but its Handles clause points at pb2.Click. The picture the user actually clicks is probably the control the designer names SecondPicture, so the method never runs for it. Other forms in this batch have the same kind of wiring fault, such as missing or wrong Handles entries.

I will point the Handles clause at SecondPicture.Click. I prefer this to renaming the control back to pb2 in the designer, because other code may already use the new name. It is also simpler than adding an AddHandler call in Load.

Two things still need a look. If a control called pb2 still exists, clicking it will no longer open the list. I also need to confirm that nothing else handles SecondPicture.Click, or the list could open twice. A test should check both outcomes for a click on that picture: the list opens when the flags allow it, and only the warning appears when they do not.